On the debug page's Bluetooth tab, turning off the RFCOMM switch has no visible effect. The connect button keeps showing the old RFCOMM state, so the page says one thing while the service holds another. That makes the switch hard to trust when testing connections. Flipping the switch should update the button text at once, for example to "Bluetooth connect - Rfcomm: False".

Right now the Android BluetoothService exposes UseRfcomm as a plain auto-property that defaults to true. The switch's binding can write it, but nothing raises a change notification. Anything that reads it, probably the connect button's text, reads it once and never refreshes. The property itself is fine. The problem is that the class doesn't implement INotifyPropertyChanged. The simplest fix I can see is to derive BluetoothService from System.Waf's Model, which the project already uses. Then UseRfcomm gets a private backing field, still initialised to true, and the setter goes through SetProperty, so notification fires only when the value actually changes. Since the class is sealed and has no base class today, adding Model as the base costs nothing. The alternative would be to have the view model mirror the flag and raise its own notification, but that duplicates state. I still need to check that the debug view model listens to the service's PropertyChanged, or binds through it, so that the button label is recomputed.

The test should pin down the visible behaviour. It opens the debug page, finds the tab titled "Bluetooth", sets its single OSwitch to off, and asserts that the last Button reads exactly "Bluetooth connect - Rfcomm: False". That covers both the binding from the switch into the service and the notification flowing back out to the label.